Every exception metaclass in the library should reach EIdException's shared metaclass instance as its parent. That includes the derived FTP, HTTP-server and UDP ones and the aliases for EIdException's own metaclass. Today that instance is stored on EIdException rather than on its metaclass, so the references that go through the metaclass don't build. Parent chains and factory calls need one consistent place for it.

Today bf's static constructor creates a bf and stores it in EIdException.asw, then forces EIdException's type initializer. The base metaclass bg keeps its shared instance as its own static field, asx. The derived metaclasses and the test code now name the instance as EIdException.bf.asw, and the alias classes (cs, cm, MetaClass, __ClassType, EIdExceptionClass) read asw unqualified as an inherited member. So the field has to live on bf itself. EIdException's new partial part probably declares no asw of its own, which I still need to confirm. Keeping it on the exception class would leave every alias reaching across to the outer type, and it would break the pattern bg already follows.

I'll declare a public static asw on bf and have its static constructor assign bf.asw. Reading asw through an alias name still runs bf's initializer, because the field belongs to bf. Derived metaclasses that need their own instance declare their own static field. A test should pin that a derived metaclass's grandparent is the same object as EIdException.bf.asw.